After a group statistic view is closed and disposed, its measurement task keeps raising change events into it. This can trigger redraws on a view that has already been released. Resetting the statistic with no task assigned also fails. Disposed views should go quiet, and a reset without a task should simply do nothing.

The view subscribes to three events on `_groupetask`: `EventChanel` via `GroupeTaskEventChanel`, `MeasTasks.CollectionChanged` via `GroupeTaskMeasTasksCollectionChanged`, and `MeasTasks.PropertyChanged` via `TasksPropertyChanged`. Dispose empties `ChartGroupeStatistic` and sets it to null, but it never unsubscribes those handlers. The task probably outlives the view, so it keeps calling back into a released control, and a redraw then runs against a chart that is null or already disposed. It also keeps the view reachable. The fix is to detach those three handlers in the disposing path, before the chart is torn down, and only when `_groupetask` is not null. I am not adding null checks inside every handler. That would hide the leak and keep the dead view alive.

The reset handler calls `_groupetask.ResetStatistik()` and `UpdateChart()` directly. With no task assigned that throws, so it returns early when `_groupetask` is null. I still need to check whether the task setter already detaches these handlers when the task is replaced. If it does, both paths should unsubscribe the same set of events. A test should dispose the view, then raise each of the three events on the task and expect no callback and no exception. A second test should trigger a reset with no task and expect nothing to happen.